Bookmarks and recently scanned entries for drives vanish whenever the app starts. This hits network and cloud drives in particular, and any drive whose path fails a plain folder-existence check. Users lose their saved drive bookmarks and history. Only folder entries whose folder no longer exists should be pruned on load. Drive entries should persist so the home page can show them whenever their drive is listed.

The BookmarksService constructor loads BookmarksData and walks both Bookmarks and RecentlyScanned. It removes every entry for which Directory.Exists(Path) is false, then saves the cleaned data back right away. That check suits real folders. It is wrong for drive entries, though. A cloud or network drive path may not resolve as a directory when the app starts, for example before a mount, so those entries are silently deleted and the deletion is persisted. The doc comment even admits that file and cloud entries get dropped. I'll restrict the pruning to entries where IsFolder is true. Drive entries are kept as they are, and the home page decides which to display by matching against the listed drives.

I could try probing drive paths with some other existence check. That would still drop drives that are only temporarily unavailable, so keeping them unconditionally is better. The index step-back after RemoveAt stays as it is. I'll update the summary comment to match. A test should cover three cases: a folder entry with a missing path gets removed, a non-folder entry with a missing path survives in both lists, and adjacent removals don't skip items.